When unlocking the module with a password, typing anything that is not a valid hex byte into one of the four password boxes crashes the handler with an unhandled exception. Worse, live monitoring has already been paused by then and never resumes, so the tool looks frozen until it is restarted. This happens in both the low-side (LS) and regular password entry paths. Bad input should produce a clear message saying a password field is not a valid hex byte. Monitoring should always come back afterwards, and no unlock state should be recorded for the failed attempt.

Right now both branches of the unlock handler call PauseMonitor and then run four steps in turn. Each step does a byte.Parse with NumberStyles.HexNumber on one of the password text boxes, then an I2CWrite of that byte to 0x7A, 0x7B, 0x7C or 0x7D. The results are folded into writeSuccessful with &=. ResumeMonitor runs only after the fourth write. The LS branch reads tb_passByte1LS through tb_passByte4LS, and the other branch reads tb_passByte1 through tb_passByte4. Otherwise the two sequences are the same.

The cause is plain. byte.Parse throws FormatException when the text is not hex, and that includes an empty box. It throws OverflowException when the value does not fit in a byte, such as "100". Nothing catches either one, so the exception escapes after PauseMonitor has run and ResumeMonitor is skipped. The user gets an error, and the monitor is left paused with nothing to restart it.

I'll wrap each branch's parse-and-write sequence in a try block. It will catch FormatException and OverflowException, show "One of the password fields is not a valid hex byte.", and return. ResumeMonitor moves into a finally block. The return matters. The code after the branches sets the unlocked flag from writeSuccessful, and after a parse failure that value does not describe a completed attempt, so the handler should leave before reaching it. The finally block runs on the return too, so the monitor always resumes. It also covers the case where I2CWrite itself throws something I am not catching. In that case the exception still propagates, but monitoring is no longer stranded.

The code suggests another approach: validate all four boxes with byte.TryParse before PauseMonitor and bail out early. That would avoid pausing at all on bad input. It would not by itself guarantee that the monitor resumes if a bus write throws, though, and that guarantee is the main point here. The try/finally keeps the existing sequence intact and fixes the stranded-pause problem on every exit path. I'm not catching a general Exception, because that would hide real I2C faults behind a misleading "not a valid hex byte" message.

Parsing still happens between writes. If the third box is bad, the writes to 0x7A and 0x7B have already gone out before the message appears. I'm noting this as a separate behaviour worth a look. HexNumber probably tolerates surrounding whitespace, so " 1f " still parses. An empty box and a single hex digit behave exactly as byte.Parse dictates. The early-return check that comes before PauseMonitor in each branch is unaffected. Both branches need the identical treatment so the LS path and the regular path report and recover the same way. The message text appears twice per branch, which is acceptable given how small it is.

Tests should enter a non-hex value such as "G1", an out-of-range value such as "100", and an empty string into each of the four fields, in both the LS and regular modes. Each case should show the message once, leave the monitor running afterwards, and leave the unlocked flag unchanged. Valid input should still produce all four writes to 0x7A–0x7D, resume the monitor, and set the unlocked flag from the combined write result as before. If possible, a test should also make I2CWrite throw and confirm that ResumeMonitor is still called.